In TG_StaticVars, the two reverse loops over papans store papans.Count in a local named index. That name reads like a position, not a size. Renaming the local so it says it holds a count makes the loops easier to read, and behaviour must not change.

Both blocks set a local called index from papans.Count and then count i down from index - 1 to 0. The first block checks placedPos and realDistance, and the second checks passed and realDistance. The name index is misleading, because the value is a length and the real index is i. A reader could easily think index is a boundary element. So I rename it to count in both places. I do not fold papans.Count directly into the loop header. Keeping the snapshot local leaves the start bound exactly as it is now, even if the list changes during the loop. The comment above the first loop says boards are never removed there, but I would rather not rely on that.

This is a rename of a local within each block. No other code refers to it, so nothing else needs changing. The loop bounds and conditions stay the same, so there is no behavioural edge case. A test, if any, only needs to confirm that boards are still processed in the same reverse order under the same conditions.